The bounce and friction rows in the game settings do nothing in play. Changing them never alters how the bike's wheels grip or bounce on a level's ground. The bike and rider also cast no shadows. The bike and rider code is built to switch shadows on and off, but the parts that code expects are never built. The bike's body also lacks a collider behaviour that the bike probably relies on. The settings rows should really tune ground and wheel physics, and the built bike and rider should carry working, switchable shadows.

Right now the service screens build EKGameSettings with a fresh PhysicsMaterial2D named "Ground" and another named "Wheel", handed in as one-element arrays. Nothing else refers to those two objects. The wheels' CircleCollider2D in BikePrefab have no shared material, and the level loader only puts ground parts on the Ground layer. So when a bounce or friction row edits its material, it edits an object no collider uses. That is why the rows appear to do nothing.

The fix is to have a single pair of material assets that everyone shares. I'll keep them as static readonly fields on GameData, since GameData already builds the material assets and the prefabs. The wheel collider in BikePrefab gets the wheel material. The ground case in the level content code sets the ground material on the part's BoxCollider2D, and the service screens pass the same two objects to EKGameSettings instead of creating new ones.

I could instead have the settings look up colliders and copy values onto them. But EKGameSettings already takes material arrays and edits them, so sharing the asset matches how it is meant to be used. One consequence is that the materials live for the whole process and outlast any level. A settings change therefore carries over to every level loaded afterwards, which is what a global setting should do. Each ground part must really have a BoxCollider2D for the ground assignment to work. That probably holds for every ground part the level data builds, but it still needs checking.

Shadows are the second gap. EKBike and EKMan switch shadows through EKShadow components, but the prefabs here never add any. I'll add a small helper that puts a child "Shadow" SpriteRenderer under a part, disables it so nothing shows until the shadow is switched on, and adds an EKShadow to the part with that renderer as its only entry. The bike root gets one. On the rider, the torso's rigidbody object and each ragdoll bone get one, so the whole figure shadows together. While here I'll also add EKBikeCollider to the body part, next to its Rigidbody2D and BoxCollider2D. That component probably handles the body's own contacts that the bike expects to find, and I'll confirm that against EKBike. The doc comments on BikePrefab and RiderPrefab should say who casts the shadows.

The tricky cases are the ones the shadow helper creates. The default state has to be off, because the outfit and the scene decide when shadows appear, and a visible renderer at load would flash. Adding the torso's shadow after the bone loop means the torso and the bones are treated the same way. I also need to make sure EKShadow doesn't assume a second renderer on the part itself.

For tests, the Looks output in Commands is being extended to report a collider's physics material with its bounce and friction, and any scripts other than UI graphics that are switched off. A test should load a level and check that a wheel reports the "Wheel" material and a ground part the "Ground" material. It should then change the bounce or friction through the settings and see the new value on both. It should also check that each bike and rider shadow renderer starts disabled and becomes enabled once the shadow is switched on.